Replaying events recorded on the old store PC after a backup does not work in RecoveryReplayer. The class is split over several files, and they disagree on how to reach the store database. One part declares its own database field that is only given null!. The sale part uses a name, `haj`, that nothing else uses. Some handlers take parameters in a different order and of different types from the ReplayAsync switch that calls them. Every replay handler should use the class's single injected store database and share one handler shape, so that recovery builds and actually runs.

The file with the ReplayAsync dispatcher declares `IStoreDb db = null!;` at the top of the class. Its helpers read through that field: the shift lookup, ExpenseVoidedAsync, OwnerCashVoidedAsync, LateChargeVoidedAsync and RequireSupplierAsync. Nothing in this part ever assigns it. Unless some other part writes to it, which I still need to check, every one of those calls would hit a null reference at runtime. The `null!` only hides the nullable warning.

The other parts reach the database through yet other names. The sale part uses `haj`. The return and purchase parts use `db` and so depend on this stray field. Their handler signatures also differ from the dispatcher's shape of Actor, SyncEventDto, JsonElement, CancellationToken. ApplySaleReturnAsync takes a SalePayload first and the owner third. PostPurchaseReceiptAsync takes a SyncEvent and an Owner. The root cause is that the pieces of one partial class were written against different assumptions about its state.

My fix is to make `_db` the one field every part uses. I will drop the local `db` declaration and point these helpers at `_db`. I will make the same rename in the sale, return and purchase parts, and give those handlers the dispatcher's signature. That means SaleReturnAsync and PurchaseAsync with owner first. I could instead keep `db` and assign it in the constructor. That would leave two names for one dependency across the partials and keep this class of mistake easy to repeat. Using `_db` probably matches the main part, where the constructor likely stores the injected IStoreDb. I still need to confirm that `_db` is declared there, of type IStoreDb, and set from the constructor. In the sale part I will also drop the `using static` import of Payload and call `Payload.Id`, `Payload.Get` and the rest explicitly, so all parts read the same way.

The behaviour of each handler must stay as it is. The shift lookup still checks that an explicit shift id exists, and otherwise falls back to the counter's open shift, or null when there is no counter. The void handlers still return early when the movement or charge is already Voided. Each NotRecoveredException message is unchanged. Beyond these files, every arm of the ReplayAsync switch must name handlers that now exist with the unified signature. Any other part still using `db`, `haj` or the old method names must move too. The compiler will point those out.

Tests should replay each event type through ReplayAsync against a real store database. That means a sale, a sale return, a purchase, and the expense, owner-cash and late-charge voids. The tests should assert that the rows land, with no null reference. They should also check the idempotence paths: replaying the same sale, return or purchase twice adds nothing, and a second void is a no-op. Finally, a missing supplier, shift or voided document must still raise NotRecoveredException with its existing message.